The Save menu item creates a save-file dialog every time it is clicked and never releases it. That dialog holds native window resources, so repeated saves keep them around until the garbage collector happens to run. Saving should release the dialog as soon as it closes, while keeping the current behavior otherwise: the dated default file name, the XML filter and the overwrite prompt.

At present `mnuSave_Click` creates a `SaveFileDialog` and sets its filter, its default name of "FACP Log" plus today's date, its extension and its overwrite prompt. It then shows the dialog and, on OK, stores the directory in `_folder` and calls `_target.Export`. The dialog is never disposed. `SaveFileDialog` is a component that wraps native resources, so each click leaves one waiting for finalization. The fix is to scope the dialog's lifetime to the handler.

I'll wrap the existing body in a `using` block and keep every property and the OK branch exactly as they are. This also releases the dialog if `Export` throws, which a plain `Dispose()` call at the end would miss unless I added try/finally. `using` is the idiomatic way to write that. Keeping one dialog in a field for reuse would also work, but it would carry state between saves, and the per-click dated name is what users expect. Nothing else in the class needs to change here, though other dialogs in the form probably deserve the same look. This is hard to test meaningfully. A manual check that saving and cancelling both behave as before is enough.